Branch lines whose redirect list exists but is empty are drawn wrongly. Their end offset and start point are worked out from the world origin, so the lines do not meet their nodes. Corner rounding on redirected paths also misplaces points. An empty redirect list should act like having no redirects, and rounded corners should come out right.

The end-position logic only checks RedirectPoints for null. An empty array passes that check, and LastOrDefault then returns the zero vector. The end direction becomes the child's position minus the origin, not the parent-to-child direction. The comment even mentions that zero as what an empty array gives, but it is really a bug. The loop over visualBranches has the same flaw: with an empty array, GetRedirectPositions().FirstOrDefault() gives zero, so the start snaps to the origin. I'll require Length > 0 in both places so an empty array follows the same path as null. I prefer that to normalising empty arrays to null at assignment, since I can't be sure every writer of RedirectPoints goes through one setter.

In the corner-rounding code, the index is advanced after inserting pStart and again after inserting pEnd. The block that follows moves "the original corner point" 45% toward the chord midpoint. The second increment probably leaves i one slot past where that block and the loop's own stepping expect. That would shift the wrong point or skip the next corner, so I'll drop that increment. I still need to confirm how the loop advances afterward.

Tests should cover a branch with an empty redirect array: its endpoints should match a branch with null redirects. Another test should run a path with two adjacent corners and check that both get rounded and the point count is right.